In the Skidmarks code, the section that is being filled in when a new skid mark point is added sits in a local variable named `m2`. That name says nothing about what the variable is. We want a descriptive name so the mark-adding code is easier to read and maintain, with no change in behaviour.

When a new point is added for skidmark group g, the code appends a new markSection to skidmarks[g].markSections and increments allSkidmarkSections. It then takes the last element into a local called `m2` and fills in its fields. The position is lifted off the ground by normal * groundOffset. The color is white with alpha set to intensity. The time is Time.time. xDir is the cross product of direction and normal, normalized and scaled by markWidth. Finally it calls UpdateMesh. The name `m2` hints at a second section, but that is unclear here, and it obscures that this is just the section being set up. I'll rename it to `section`, which matches its type.

This is a pure rename, so every use inside this method changes together and the logic stays as it is. I should still check the rest of the method and file for other uses of `m2` that I might miss. No behaviour changes, so existing skidmark behaviour should hold: mesh output and the width comment stay valid.